The brep's T-face map stores its values under a looser type than they really are, so every lookup in the polygon subdivision code has to convert the result to IwTFaceDataNURSS. If a value of another type ever got in, the conversion would quietly give null, and the code would usually fail later with a null reference far from the real cause. I want the map, and the array of T-face data built from it, to hold IwTFaceDataNURSS directly. Lookups should then return usable data with no conversion, and storing the wrong kind of data should be caught when the code is built.

Today every read from brep.m_tFaceMap in this file ends in `as IwTFaceDataNURSS`. That happens in the loop that copies m_Ft into the start vertex of each T-edge's clockwise neighbour, and in the lookups guarded by ContainsKey. It also happens in the indexer lookups that follow with a null check and IwAssert.Fails, in the helper that returns the T-face data or null, and in the loop over dtArray. Because `as` yields null on a type mismatch, several of these sites read m_Ft or m_tEdge from a possibly null reference. The comments at two of the sites already say so: the values are assumed to be IwTFaceDataNURSS, and the null check only covers a value of another type.

The root cause is the declared value type of m_tFaceMap, and the element type of whatever collection feeds dtArray. Neither lives in this file, so both probably need to be declared with IwTFaceDataNURSS as the value or element type. Once they are, every cast here becomes redundant, and I can simply drop it so that the lookup result is used as is.

The code hints at another option: swapping `as` for a hard cast. That would at least throw at the faulty lookup instead of passing null along, but it still checks at runtime, every time, what the type system can promise once at compile time. Typing the container also documents what belongs in it. I prefer that.

Some behaviour stays the same. The indexer still throws KeyNotFoundException for a face with no entry, so the ContainsKey guards still matter. The null checks after the indexer lookups, and the `return null` fallback in the helper, remain too. After the change, those checks fire only if a null value was actually stored in the map, not when a value has the wrong type. The two comments that describe casting stay in place and will read as stale; they probably deserve rewording to match, but that doesn't affect behaviour. In the `tData` branch that picks data from either the edge's face or its mate's face, the local's declared type needs a look. It should be IwTFaceDataNURSS, or compatible with it, so the assignment still compiles.

The wider change is where values get inserted into m_tFaceMap and where the array behind dtArray is filled. If any code stores something other than IwTFaceDataNURSS, it will stop compiling, and that is exactly the check I want. I'll need to go through every insertion and every other reader across the project. Any remaining `as` casts elsewhere can be removed the same way.

For tests, I'd build a brep with T-faces, run the subdivision paths that touch the map, and check three things. The modified face points, the edge points and the vertex positions taken from m_Ft should all match what the code produced before the change. A face with no map entry should still take the path that returns null from the helper. The loops over the map and over dtArray should still visit every entry and set the expected vertex points.